Picking criteria for a report should let several be added to the report's selection at once. Criteria already selected must not show up twice, and the selection should be saved to the report's settings afterwards, so it persists between sessions.

The view model in Reports.ViewModel holds SelectedCriteriaItems, an observable collection, and has a SaveSettings method. That method hands the view model to settingsStore.SaveSettings, but only when the store is not null, so that a save cannot run before the store exists. There is no single entry point that takes a batch of criteria, merges it into the selection without duplicates and then persists. I'm adding a public method that takes an IEnumerable<Criteria>. It returns early on null, appends each item at the end of the list unless one with the same CriteriaId is already there, and then calls SaveSettings once.

I compare by CriteriaId rather than by reference or Contains, because the same criteria may arrive as separate instances. This needs System.Linq for Any. Duplicates within the incoming batch are caught too, since each add is visible to the next check. SaveSettings runs even if nothing is added, which is harmless. The callers, probably the view or a command, still need wiring. Tests should cover append order, skipping a matching CriteriaId, collapsing in-batch duplicates, and a null argument leaving the list untouched.